The UI action names in the loyalty client describe screen operations that never happen. EndSession actually assigns a member by phone number, and OpenCheckScreen assigns one by short code. LockScreen shows the balance inquiry, CloseCheckScreen presents redeem rewards, RefreshCheckScreen shows coupons, ShowWaitScreen times out dialogs, and UnlockScreen reopens a check. The names should say what each action really does, so that readers and callers are not misled.

In this reopen-dialog subclass, UnlockScreen is overridden to handle a reopened check. It sets the Reopened state before looking up the balance, and it is called again when a dialog result is not OK or when the mobile reopen toggle is off. The assignment-method picker sends a phone-number choice to EndSession and a short-code choice to OpenCheckScreen, while the loyalty-card choice goes to AssignByLoyaltyCard. That last name is already honest, and it is the pattern the other two should follow. Inside the base presenter, EndSession and OpenCheckScreen run member assignment for their kinds, and UnlockScreen is the virtual "check reopened" hook. So the current names are just wrong labels.

The fix is a pure rename across the IUiActions interface, the base presenter, the client that dispatches button names and login/reopen events, and this override. No behaviour should change. I rename rather than add aliases because keeping the old names around would keep the confusion. Because ReopenCheck overrides a virtual method, the override and the base must be renamed together or the build fails. The comment in OnMobileReopenCompleted that mentions UnlockScreen needs updating too. Any other subclass or implementer of IUiActions probably needs the same rename, and that still needs a look. Existing tests should pass unchanged apart from the method names. Useful pins are that a non-OK dialog result and a disabled toggle both still reach ReopenCheck, and that each picker kind routes to its matching Assign method.